The rule engine tests do not cover how the project data selector behaves when the data is incomplete or missing. There are two cases. The project data can lack the value a templated query points to, for example a fire rating with no entry. The provider can also report that no project data was found. The first should be an ordinary failed validation of the expected-value kind, naming the resolved path. The second should abort the run even inside an AND collection, which otherwise turns errors into results. Tests should pin both down.

The selectors and validators are already tested through the helpers in this test class: Run, Check, Query, Item, Context, Log and Engine. ProjectDataSelector is not tested. It takes an IProjectDataDataProvider and a Query that can hold a template such as ratings.{{values.fireRating}}. So the resolved path depends on the item being validated. The two failure modes I care about are different on purpose. A missing key under the project data is a data problem the user should see as ExpectedValueException. A provider that reports nothing found means the whole run has no basis and should throw ProjectDataSelectorException.

I need a small fake provider, not a real one. It takes a found flag. It returns a ResponseMessage built from that flag, with a tiny JSON document holding a single EI60 rating, or null when nothing is found. The overload that takes a JToken is not exercised here, so it just throws NotSupportedException. Any accidental call will then show up loudly.

The first test checks a positive and a negative case with the same selector. Query value "60" resolves to an existing key and passes. Query value "30" resolves to ratings.EI30, which does not exist. For that case I assert failure, the ExpectedValueException type, and that the message text contains the resolved path, not the raw template. The second test wraps a check in a ValidationCollection with the AND operator. The existing collection test shows that technical errors are caught and come back as a failed result. This test asserts that the missing-data exception still escapes. I still need to confirm that Query and Check take the selector the way I call them here.